Several test classes each run the host program from its start with a list of commands and capture what it prints. Every one of them repeats its own capture-and-restore of the console, and only the store tests also reset the game statics that outlive the engine reset between tests. The party-bus start test should use one shared way to run the host, returning the printed lines, so that runs behave alike and stay short.

Right now the party-bus start test swaps Console.Out for a StringWriter, calls Program.Main with five commands, asserts it returns 0, and restores the console in a finally block that also clears GAME_SWRVE_RESOURCES. Afterwards it splits the captured text on NewLine and keeps the lines that start with "no button". StoreTests has a private RunHost that does the same capture, returns the split lines, and first resets purchaser, IAP, pitch and adjust statics as a fresh process would have them. UpgradeTests has its own Play, which returns the raw string, and LevelUpCasinoOfferTests inlines the capture. I am moving RunHost into the GameTest base so that every test class gets both the capture and the static reset. That way a run that starts after a store test cannot see a store controller that test left behind.

In this test I call RunHost inside the existing try. The finally stays in place because it still has to clear the environment variable even when the run throws. The console restore leaves the finally, since RunHost now does it. printed is declared before the try and assigned inside it, so it is definitely assigned once the block completes. The assertion filters printed directly and no longer splits a string. The test should still pin down the two "no button" lines, in order, and the 10 gems in GameManager.TG.